The player's pick-up items do not turn to face the camera. Ordinary pick-ups already orient themselves toward whichever camera is active, including after the view switches between the main camera and the aerial one. The player's pick-ups just sit at whatever rotation they spawned with, so from some views they look edge-on or backwards. They should face the active camera the same way the other pick-ups do. Separately, the tests only check that an AI kart's boost is used up. They should also show that using it makes the kart clearly faster.

Today PickUpObjPlayer has an empty Update, so nothing ever reorients it. PickUpObject already keeps itself turned toward its cam, and the camera-switching test checks that its forward is opposite the aerial camera's forward. I want PickUpObjPlayer to do the same. Each frame it should look along the camera's back vector, using the camera's up as its up. That way the item faces whatever camera it currently holds, and it follows a switch back to the main camera without any extra wiring.

That makes Update depend on cam being set. Any test that puts a player pick-up in the scene needs a ChangeCameras in place first. OtherPickUpsHandOverTheirPowerUps builds karts and shooters but no cameras. I'm adding a Cameras() call before the karts are created, because the pick-up objects involved probably pull their camera from that setup. I still need to check exactly where PickUpObjPlayer gets its cam assigned. I don't want a null reference in scenes that never create cameras. In the camera test, I'm placing a PickUpObjPlayer beside the existing PickUpObject. I'll assert that its forward is within a tenth of a degree of the aerial camera's back direction while the aerial view is active. After switching back, its forward should be within the same tolerance of Vector3.back, which is what the main camera's orientation implies.

For the AI boost, the current test builds a bare kart and only checks that powerUpObtained drops to NoPowerUps once the kart is moving. That would pass even if the boost did nothing. I'm building the enemy with AITests.AIKart and adding an identical twin in a parallel lane, each with its own far waypoint. Both start at the same velocity. After one second, the boosted kart's currentSpeed should exceed the twin's by more than 2. Comparing against a twin removes any dependence on the exact acceleration curve. The test measures only the difference the boost makes. AIKart has to become internal so this test class can call it.

Separately, PlayerHealth should start the PlayerDamageController explosion coroutine itself when health reaches zero. It should look the controller up in Awake. The damage-test helper then needs to attach that controller to player racers. The explosion test can then drive everything through RestLives instead of calling LoseLapScript and Explosion by hand.